Several small defects in invoice sending make it misbehave on ordinary input. A "version" appearing inside another key or value of generalidades suppresses the version pair. The same-day check on the waiting marker can confuse dates such as 2024-1-11 and 2024-11-1. Notes with a ':' in the value lose text, and an empty note group crashes. Fewer retenciones_detalle groups than detail lines crash. The test upload has a malformed closing boundary. A non-JSON reply throws. "anteriormente" in a reply is not recognised. Each case should be handled correctly.

The present code has several independent faults along the send path, and I want to fix them together because they share a cause: string handling that assumes inputs tidier than they really are. In generalidades, the check uses IndexOf("version"), so any key or value that merely contains the word sends the code down the rebuild branch. That branch looks for a key named exactly "version", finds none, and ends up adding no version pair at all. The waiting-marker check joins Year, Month and Day without padding, and "2024111" can then stand for two different days. A marker from one of them could be taken as written today, or the reverse.

For generalidades I want the test to match a pair whose key is exactly "version". Prepending "|" to the text and searching for "|version=" covers both a pair at the start and one after a separator, and it keeps the existing IndexOf style rather than splitting and scanning every pair. The match stays case-sensitive, as it is now. For the dates I pad month and day with ToString("00"). The year is already four digits. The comparison is still equality only, and both sides stay in local time.

In the notes loop, Split(':') cuts a value at its second ':', so I split into at most two parts. Each group probably ends in '|', which leaves an empty last piece. That piece would have no index 1 after splitting, so I skip it. The closing Substring(0, Length - 1) throws on an empty accumulator, which TrimEnd(',') avoids, giving "{}" instead. A group with no ';' still never enters the loop, and nota[0] stays empty. For retenciones_detalle, ret_det[j] goes out of range when there are fewer ';' groups than detail lines. I treat a missing group as empty text, which gives that line an empty withholdings array. An "N/A" value has no '!', so it already gives the same empty array.

The remaining three fixes sit around the HTTP exchange. The test multipart body ends with a bare "--" instead of the full boundary followed by "--", so the server may reject or misread the form; I write out the proper closing delimiter. JsonConvert.DeserializeObject throws on an HTML gateway page. I catch JsonException only and leave respuesta_webservice null, so the reply goes down the same path as an empty one and is returned unchanged. Catching everything would hide real faults. Last, the "already processed" test searches for "teriomente", which "anteriormente" never contains; the correct spelling fixes the match.

The same patterns recur in other request builders in the project: the version check, the unpadded dates, the note splitting and the Substring trimming. They should get matching fixes so the behaviour stays the same across document types. The others still need a look for retenciones indexing and for JSON parsing of replies.

Tests should pin down each case. A generalidades with "version" only inside a value or another key gets a version pair appended, and one whose first key is "version=" is rebuilt, not appended. The dates 2024-1-11 and 2024-11-1 produce different strings. A note value "hora:10:30" keeps "10:30", and a trailing '|' does not throw. Detail lines with fewer retention groups get empty arrays. The test body ends with the full closing boundary. An HTML reply comes back unchanged. A reply containing "anteriormente" is treated as already processed.